Bullets decide whether their owner is in hit stop in three places, and they don't all decide it the same way. The spawn path checks a stored owner reference, while the movement update and timed waits look up the top battle controller each time. Bullets should follow one rule everywhere: pause while the owner is in hit stop, and never wait when the owner controller is gone. That keeps a bullet from freezing or drifting out of step with its owner.

Today there are three owner hit-stop checks. After the parabola positions are set, the spawn coroutine tests `(bool)topBC && topBC.GetSkillManager().IsHitStop()` before yielding on waitHitStop. In updateMove, the early-return condition calls GetTopBattleController() twice in one expression. The waitTime loop stores it in a local and only decreases `time` when the controller is missing or not in hit stop. All three mean the same thing: the owner exists and its skill manager reports hit stop. But the spawn path reads the `topBC` field instead of asking GetTopBattleController(). If the two can differ, say when the owner changes or is destroyed, the spawn wait could disagree with the movement pause. Whether they can really differ still needs a look, so I treat the shared lookup as the one source of truth.

I'll add one private helper that fetches the top battle controller once and returns true only if it is non-null and in hit stop. All three sites will call it. The waitTime loop becomes the negation of the helper, which keeps its current behaviour: time counts down when there is no owner. The comment about owner existence moves to the helper's summary. A test should check three things. When the owner is destroyed, a bullet neither skips movement updates nor stalls waitTime. When the owner is in hit stop, both the spawn wait and updateMove pause. When hit stop ends, the timers resume.